Every caller of ConnectPerformSync has to pass a sync order, even subscribers that have no ordering preference and only want to react to syncs. That makes casual subscriptions noisy. Callers without a preference should be able to leave the order out and get a sensible default.

ConnectPerformSync on ISyncCoordinator takes `int order` as its first required parameter after the extension receiver. It is followed by optional include/exclude reasons, observeOnly, tag and ignoreForProgressCalculation, and then the caller-info attributes. Because order is required, a subscriber that only wants to observe, or that doesn't care where it runs relative to others, still has to invent a number. The existing profile syncers pass 10 explicitly, and that keeps working unchanged.

The smallest fix is to give order a default of 0, which matches the neutral value an int defaults to. I could add an overload without order, but with the caller-info parameters that risks ambiguous overload resolution. A default value keeps one signature. I should check how the coordinator sorts orders, so I know whether 0 runs before or after the explicit 10s. A test should confirm that a call with no arguments compiles and registers with order 0.